The test methods across the WxDocEditor test classes carry numeric prefixes such as J1_, J2_ and so on up to J13_. Several of them share a number (J7_, J9_, J10_, J11_ and J12_ each appear on more than one method), and the numbers mean nothing to anyone reading a test report or the code. Test names should say only what behaviour is checked, for example that a second start warns and exits or that load errors are shown in the window. Without the codes, the names stay readable and don't depend on an outside numbering scheme.

Right now every test method in these classes starts with a code like J1_, J4_ or J13_, followed by a descriptive phrase such as SecondStartWarnsAndExits or EditModeGuards. The phrase already tells me what is being checked. The prefix only groups tests by some numbering that is not explained anywhere near the tests. It is also uneven. J7_ is on both WordOpeningRules and WithFtpIdTheStoredFileOpensUnsaved. J9_ is on the Excel save refusals, the Word save refusals and the revision protection test. J10_, J11_ and J12_ are each split between the Word and Excel/PowerPoint classes. So the number is not an identifier either, and it makes the xUnit display names noisier when filtering or reading failures.

I considered keeping the grouping in another form, such as a Trait attribute carrying the number or folding it into the class names. But nothing in the tests relies on the number. Each body starts with Harness.Isolated, passing the theory arguments or nothing, and what differs between tests is the parameters and assertions, not the prefix. Simply dropping the prefix and keeping the existing descriptive part is the smallest change that gives meaningful names. I leave the rest of each name alone so anyone who knows a test by its phrase still finds it.

The main thing to check is collisions. Once the prefixes are gone, two methods in one class must not end up with the same name. J9_ExcelSavesThatAreRefused and J9_WordSavesThatAreRefused become ExcelSavesThatAreRefused and WordSavesThatAreRefused, which stay distinct. The two J7_ methods differ in their phrases. The J10_, J11_ and J12_ pairs also differ, with Excel or Word, or entirely different wording. I also need to look at whether Harness.Isolated or anything else finds tests by method name, for example to re-run a single test in a child process, possibly through a hard-coded name or filter string. If it does, those references must change with the names. I also need to search scripts and documentation for the old J-prefixed names.

No behaviour changes, so no new test is needed. The existing suite should run the same number of facts and theory cases under the new display names, and all the InlineData rows should still bind to their renamed methods.